GetNewLeft looks at the wrong admission detail. When an admission has several details, it checks the oldest one by AdmittedDate. An admission that was reopened therefore gets a new withdrawal record, or the open detail is missed. It should check the most recent detail, which is the one that reflects the current state.

Right now GetNewLeft orders tw_AdmissionDetails for the AdmissionID by AdmittedDate ascending and takes the first one, which is the earliest. If that detail has no LeftDate it is returned. Otherwise a new unsaved record is built from Admission.App.Get. For an admission with several stays, the earliest detail is nearly always closed. So the code builds a new withdrawal even when the latest stay is still open, which is wrong. The fix is to order descending so FirstOrDefault gives the latest detail, and to update the summary and inline comment to say "latest". I keep the null or LeftDate check as it is, rather than filtering for open details, because only the current stay should count.

Edge cases: if no details exist the result is still null and a record gets built. If two details share an AdmittedDate, which one comes first is undefined, so that probably needs a look. Tests should cover several details where only the newest is open, the newest being closed, and no details at all.